The Facebook popup code is hard to read in two places. The callback that checks whether the player has liked our page uses locals named `dictionary`, `dictionary2` and `dictionary3`, so it is unclear which level of the Graph response each one holds. `ActionTakeEffect` stores the spawned coin effect in a local called `transform`, which reads like the component property and leads to odd chains such as `transform.transform.parent`. I want these spots renamed and tidied so each name says what it holds, with no change to what the popup does.

The like-check callback deserializes `result.RawResult` with MiniJSON. It checks that the top-level object has a "likes" entry, takes that entry's "data" list, and walks it. For each entry it compares "id" against "YOUR_FB_PAGE_ID", and on a match it calls `ZGPacket_GetFBQuestListData.FBQuestPlay("Like", false)` and hides `_likeButton`. The logic is fine. The trouble is the names: `dictionary`, `dictionary2` and `dictionary3` say nothing about which level of the JSON each holds. I plan to rename them `response`, `likes` and `page`, which follow the response's structure. I leave `list` as it is, since it is only a loop source next to names that now carry the meaning.

In the static `ActionTakeEffect`, the clone of `_questActionCoinTRS` sits in a local named `transform`. Most uses then go through `transform.transform`. On a Transform, `.transform` returns the same object, so the extra hop does nothing but looks like a mistake. Because the method is static, no instance `transform` is involved, but the name still suggests there is one. I plan to rename the local `coinTRS`, to match the field it is cloned from, and drop the extra `.transform`. Parent, localScale, position and the SetActive call then apply to the same object as before. `componentInChildren` becomes `label`, since it is the UILabel that shows "+{cnt}".

I also considered pulling the nested JSON checks into a helper, or folding them into early returns. That would change the control flow in a callback whose error branches I am not touching, and the goal here is readability without any change in behaviour. Plain renames keep the review trivial. The misspelled parameter `traget` is part of the method's signature as other code sees it, so I leave it alone. The null checks, the "id" comparison and the format string all stay exactly as they are.

Everything I touch is a local, so no other code needs to change. A test should confirm that a response containing the page id still triggers `FBQuestPlay("Like", false)` and deactivates `_likeButton`. It should also confirm that a response without "likes" or "data" does neither. For `ActionTakeEffect`, it should check that the spawned coin ends up under the original's parent with unit scale, at the target's position, active, and with a label reading "+" followed by the count.